When a hotel guest whose stay includes a meal package has an order charged to their room folio, the whole order total goes onto the folio. The part the package covers should be left off, so only the remainder is posted. Otherwise the guest pays twice for a breakfast their rate already includes.

Today a room charge from the till goes through ChargeToFolioAsync and posts the order total as one folio charge. That is what the existing TakingCloudTests case checks: a single charge whose Amount equals the total and whose OrderId is the order's. Nothing in the call says which lines a meal package covers. So a guest on a breakfast package who orders a croissant gets billed for the croissant anyway. I'll pass a MealChoice into the charge call. It holds the package kind ("breakfast"), a count, the service date, and the line ids the package covers, and a label such as "Завтрак" is passed alongside it. The folio then receives the order total minus the covered lines' totals. I prefer subtracting the lines' own LineTotal over using a fixed package price, because it matches exactly what the guest ordered.

The plain room charge should keep working when there is no package, and the existing test covers that case. Callers of ChargeToFolioAsync will need updating to the new parameter. A new test should open a folio tied to room 103 and add a croissant. It should charge with a breakfast choice that covers that line, then assert that the folio's single charge equals the total minus the croissant's line total.